The member registration form cannot be opened for a particular course type. It only has a bare constructor. The shared utility, client business, database and entity libraries now live under the CL namespaces, so the form's old TALVITOR references no longer build. Callers need to open registration scoped to a course type, with its event handling in place.

Today frmRegister's only constructor calls InitializeComponent and nothing else. Nothing sets _courseType at construction time, and no event wiring happens there. I am adding a constructor that takes an int courseType and chains to the parameterless one with : this(). That keeps InitializeComponent and initEvents in one place, so handlers are attached exactly once whichever constructor is used. Calling initEvents directly in both constructors would risk double subscription. The parameterless path leaves _courseType at whatever the field holds by default, so code reading it probably needs a look for that case.

For the namespace move, the usings switch to CL.Utility, CL.BLLClient, CL.DBUtility and CL.Entity. The DAL import is dropped here. The main form imports both the Member and SerialCode namespaces, so its frmRegister reference has to be qualified as SerialCode.frmRegister. A test should check that the course type is stored and that handlers fire once.